In the enemy spawn test setup, one long line builds the minion pool holder and picks the pooler type in a single conditional. Both branches repeat the child lookup, which makes the line hard to read. The setup should create the holder once, with the test's behaviour unchanged.

Right now the test calls Scenes.Child(enemy, "Minion_pool") inside both arms of the ternary. One arm adds an MMSimpleObjectPooler when task is "spawn", and the other adds a TopDown_custom_simplePool. Since only one arm runs, the child is made once in practice. The code just repeats itself and runs past a comfortable line length. I'll pull the child into a local holder and keep the ternary choosing which component to add. That splits the "where" from the "what" without touching behaviour. I'm not going to collapse the two pool types into one helper. The later calls to GameObjectToPool, PoolSize and FillObjectPool depend on pool's inferred type across both arms, and the ternary already compiles, so I'll leave that alone.

Nothing else in the file needs to change. The pool still gets registered through EnemySupport.Var under "minion_pool". The existing assertions for both the "spawn" variant and the custom-pool variant should pass as they do now. No new test is needed, because this only restructures setup code.